When writing a file to the card fails, the error dialog is meant to show the two status bytes the card returned. If fewer than two bytes come back, building that message itself crashes, and the user never sees the failure notice. The failure should always be reported, with the code shown when it is available.

On failure, the write path builds its "写文件失败！错误码：" message by reading rBuff[rSta - 2] and rBuff[rSta - 1]. It assumes SendAPDU always hands back at least two response bytes. When the reader returns nothing, or a single byte, as can probably happen on a timeout or lost contact, rSta is 0 or 1. The index then goes negative and throws IndexOutOfRangeException inside the error handler. That hides the real failure and probably skips D8.ReSet_RD800M() after it.

The smallest fix is to guard the formatting inline. When rSta is at least 2, the two status bytes are appended as before. Otherwise the message ends with an empty code, and the dialog still appears. I keep it inline rather than adding a helper, because this is one call site and the rest of the flow stays the same. A test should cover SendAPDU failing with rSta of 0, 1 and 2, and check that the dialog shows without an exception.